Saving offline devices currently writes one project file into a folder, and the only way to get them back is to reopen that whole folder as a project. Each saved device should become its own device archive, the same kind of file users already insert. Inserting such a file should bring the device back with its saved parameter values instead of fresh defaults.

Today SaveProject builds one Project.xml that holds every device's type and values. OpenProject on the offline facade closes the offline data, makes a new OfflineFolder, and calls the project manager to reload that folder. The normal path for bringing devices in is InsertDeviceFiles, and it only creates a default device from the selected description, so values that were saved can't return that way. I'll have the save write one archive per device. The device type goes in an LXD document in the Description area and the values go in Parameters.xml in the Load area. InsertDeviceFiles will open a preview of each file through IDeviceApplicationManager and, if Parameters.xml is there, feed it to ReadParameterValues. With that, OpenProject has no job left, so I'll remove it rather than keep two ways of loading.

A file whose preview won't open, or that has no Parameters.xml, should still insert with default values. The test must change too. It calls CloseOfflineData and then inserts the files from GetDeviceFiles, and it should check that the device comes back as a new instance with type i550 and parameter 0x2915 read as 42. I still need to look at callers of OpenProject in other files.